The device-side protocol cannot yet ask the backend for serial numbers that appear more than once in its cylinder register, nor request the plain (non-NIPP) product register. Only the NIPP product variant can be requested today. Both calls are needed so the device can trigger these server operations. The server returns no content for either, so the device only has to wait until the request completes.

This protocol class already issues its requests the same way each time. It takes the base address from GetUriBuilder(), appends an "/api/..." path, and puts the configured "Protocol" value into a form dictionary. It then hands both to SendRequestForString. A NIPP product request (SendProductMediatorNippRequest) exists, but the plain product register and the duplicates check have no counterpart. I'll add two small methods in that same style, posting to /api/Duplicates and /api/ProductMediator. Each sends only the Protocol parameter and defaults it to an empty string when it is not configured. Both interfaces answer with no body, so I return a bare Task, await SendRequestForString and discard its string. Parsing XML here would fail on an empty answer. Failures probably still surface as ProtocolException from the shared send path.

I still need to check whether IProtocol has to declare these. If it does, LiMAv1Protocol also has to implement them. The stub server likely needs both routes as well. A test against the stub server should confirm that both calls complete without throwing, reach the expected paths, and carry the Protocol field.